The JavaScript service builds the access-token and refresh-token storage keys from its own hard-coded strings, so they can drift from the names the rest of the shell uses when it saves tokens. When a new access token is flagged, both lookups must hit keys that exist in AppVariables. The token key names should come from one shared definition.

Right now both token branches, including the one guarded by `HasNewAccessToken`, call `ShellHelper.GenerateLocalKey` with the literals "AccessToken" and "RefreshToken" and then index `AppVariables` with the results. The comment already warns that whenever the flag is set, both keys have to be present or the indexer lookup fails. The code that writes the tokens elsewhere in the shell probably builds its key in its own way. If that name and these literals ever differ, even only in spelling or case, the read fails at runtime, and nothing catches it when the code is compiled. Other parts of the shell are moving the same way: the hard-coded "prod" and client id are being replaced with shared values.

I'll switch both call sites to the shared `Constants` token names and import the namespace that probably provides them. I'm keeping `GenerateLocalKey` so the per-user prefixing doesn't change. I still need to check that every writer of these keys, including the refresh path in the API service, uses the same constants. A test should confirm that a key saved through the normal token-storage path is exactly the key generated here, so a refresh with the flag set reads both tokens without throwing.